We can show a byte count only as gigabytes, as a number. Pages that list uploaded files or packages need sizes as people read them, such as "1.5 MB". The unit should scale with the value, and small sizes should show as plain bytes.

Today this helper class converts only to gigabytes. BytesToGigabytes divides by c_BytesPerGigabyte and returns a nullable double that passes null through. That suits totals and charts. For a file list it gives values like 0.0001 and leaves each caller to add a unit. Rather than add one constant and one method per unit, I'll write a single method, ConvertFileSizeIntoRedableFormat, taking a long. It divides by 1024 in a loop until the value falls below 1024 or it reaches the last unit in bytes, KB, MB, GB, TB.

Edge cases: a value under 1024 prints as the exact integer with "bytes". Exactly 1024 prints "1 KB". Anything past the terabyte range stays in TB with a large number. Negative values never enter the loop, so they print as raw bytes. The "0.##" format drops trailing zeros. String.Format uses the current culture, so the decimal separator will vary by culture. Tests should pin down 0, 1023, 1024, 1536 (which gives "1.5 KB"), a multi-terabyte value, and a negative value, all under a fixed culture. Callers still need a look to adopt the method.